The mine-follow code in the Vendetta monster logic hides an invisible character inside an identifier. In `TickMines`, the line that adds to `MineTravelTime` spells `follow` with an invisible character inside it, which C# drops when it compares names, so it still names `follow` but hides that from anyone reading it. The comments around it also still carry leftover planning labels ("Step 2", "Step 5"), an odd "Nemesis State::TunnelStalker" phrasing and a stray "chase circuit" remark, none of which match how the code reads now. I want that identifier spelled cleanly and the comments to describe the current behaviour in plain words, with no change to what the game does.

The real defect is in `TickMines`. The safety accumulator `st.MineTravelTime += dt * foll​ow;` looks correct, but the identifier has a hidden character between "foll" and "ow". The compiler removes that formatting character and treats it as the same `follow` multiplier that the method uses a few lines later in `st.MineWaitTimer += dt * follow;`. That multiplier is probably a local holding the follow rate, which is doubled for a TunnelStalker. So the fix is to retype the identifier cleanly. The nearby comment already says travel time grows at the follow rate, so a TunnelStalker counts as stuck after 30 real seconds instead of 60, and `stuck` compares against `MineTravelSeconds`. The name already resolves, so that comment and the code agree, and I am not changing the rate or the threshold.

Since I am in this file anyway, I am fixing the comments that mislead. The "Step 2" and "Step 5" tags in the Revive section header, the `TickMines` summary and the stack-growth comment point to a build plan that no longer means anything to a reader. "Nemesis State::TunnelStalker" reads like a scoped C++ name, but the code does not refer to it that way, so I am rewording it to "a TunnelStalker nemesis". The `MineChaseTimer = -1f` comment called it a "chase circuit". It is a timer whose idle value is -1, so I am renaming it in the comment to match.

In the wave-monster selection I am rewriting `!(m.Zone == Zone.Mine)` as `m.Zone != Zone.Mine`. These mean the same thing for an enum comparison, assuming `Zone` has no custom operators. That is probably true, but I should glance at the type to be sure. The ordering after the filter (bosses last, then highest `MaxHealth`, then nearest) stays as it is.

I am changing no other files. A search of the project for other zero-width characters in identifiers would be worthwhile, because this kind of character is easy to paste and hard to see. For testing, the main check is that the project compiles. Beyond that, a test should confirm that a TunnelStalker that cannot reach its wait point is flagged stuck after half the real time of a normal follower. That pins down that `MineTravelTime` really scales with `follow`.